When the view window saves its settings after a run, it overwrites the stored "match orientation" and "export" preferences even when those checkboxes are disabled. A user's saved choice is lost just because the option wasn't available this time. The stored preference should survive until the user can change it. Separately, the check for whether a browser grouping parameter needs a choice from the list should agree with the text/discipline/phase kinds used elsewhere.

Right now the settings save after a request writes `MatchOrientationBox.IsChecked == true` and `request.Export != null` straight into `s.MatchOrientation` and `s.Export`. When either box is disabled, that value says nothing about the user's wish. For export, `request.Export` is probably null just because the option was off, so the save records "false" and the next session starts with the box cleared. `SaveInputs` already keeps the stored value for disabled boxes. I'll follow that rule here and assign each field only when its box `IsEnabled`, rather than reading some other flag. `UpdateExisting` and the export folder and links fields keep being written as they are now.

The validation check compares `browserParameter` against `ParameterKind.String`. The grouping input control works with `BrowserParameterKind.Text`, which sits alongside `Discipline` and `Phase`. I'll switch the check to `not BrowserParameterKind.Text` so a text parameter can have an empty value while the other kinds still need a `browserChoice`. A test should pin down two things: a disabled box leaves the stored preference unchanged, and a non-text parameter with no choice fails with the "Choose a value for" error.